The rafter command in Beaver's roof code still reads the roof surface's type and an edge point's height through the old wrapper member names. Those members were renamed, so the code must use the current names to build, with rafter placement unchanged.

Right now the rafter code checks `edge.neigborSurface.TYP == 0` together with `NODE_GetMachineNumber(...) == 80415` to decide whether to switch to the neighbour's edge. It then builds the purlin-edge `EqRay` from `edge.X`, `edge.Y`, `edge.z` and `edge2.X/Y/Z`. That last call mixes cases for the same point. The roof wrappers now expose the surface type as `SurfaceType` and the edge-point coordinates as upper-case `X`, `Y`, `Z`, so both references need updating. The other callers being moved the same way confirm these names. I map each old name to its new one and leave everything else alone: the TYP 0 / 80415 condition, the edge switch and the `Math.Abs(ed.Dir.Z) > 0.001` vertical test all stay exactly as they are. I could add compatibility aliases on the wrappers instead. I reject that because it would leave two names for one value.

The same rename probably reaches other files that read `TYP` or lower-case coordinates, so the whole solution needs a full build to catch any left over. For testing, I want a case where the neighbour is a type 0 surface on machine 80415, and the edge should still switch to the neighbour's edge. I also want the purlin ray to start at the edge point's real height, which guards against a wrong coordinate being used.